The Android binding for the socialize UI library is incomplete around `HostActivity`. Managed code cannot call `HostActivity.ShowProgressDialog(string)` as a normal method. The wrapper that represents a Java-side `HostActivity.HostActivityHandler` has no callable `OnActivityResult`, `OnCancel`, `OnCreate` or `OnStart` members, even though the registration glue for them is already there. C# code needs to show the progress dialog and drive a Java handler through these calls, and the calls must reach the Java implementations. Subclasses that override and call base must behave correctly.

Right now `HostActivity` has the Java-to-managed half of `showProgressDialog`. There is a native callback that resolves the managed instance and calls `__this.ShowProgressDialog (p0)`. What is missing is the managed-to-Java half: a virtual method that managed callers can invoke and that forwards into Java. The nested invoker for `HostActivityHandler` has the same gap. Each of `onActivityResult`, `onCancel`, `onCreate` and `onStart` has a static delegate, a `Get…Handler` factory and an instance `IntPtr` method-ID field, but nothing uses those ID fields. The interface members themselves have no bodies. That probably leaves the type unable to satisfy its interface, and at minimum nobody can call through it. Other bound types in the project have the same shape of gap, such as `GetUrl` and `SetDisableSelection` on `ProviderSelection` and `ValueOf` on `GSAPI.LoginBehavior`, so I'm filling these in to match them.

For `ShowProgressDialog(string message)` I'll mark it virtual and register it with `showProgressDialog` and the `(Ljava/lang/String;)V` signature, naming `GetShowProgressDialog_Ljava_lang_String_Handler` as the connector. That way a managed subclass can override it and Java can still dispatch to the override. The method ID goes into `id_showProgressDialog_Ljava_lang_String_`, which is filled lazily from `class_ref` on first use. That field is probably declared next to the existing callback, and I need to check that it is. The string becomes a JNI local with `JNIEnv.NewString`, is passed in a one-slot `JValue` stack buffer, and is released with `DeleteLocalRef` in a `finally` block so an exception thrown by the Java call doesn't leak it.

Dispatch follows the usual threshold rule. If `GetType () == ThresholdType`, the object is exactly the bound type, so a plain `CallVoidMethod` is right. Otherwise a managed subclass is calling `base.ShowProgressDialog`. A virtual call from there would come back through the Java override into managed code and recurse. So in that case I use `CallNonvirtualVoidMethod` against `ThresholdClass`, resolving the method ID there. I could cache that second ID as well, but I'll keep it uncached to match the other bound methods.

The invoker methods are simpler and not virtual. The invoker only wraps some Java object that implements the interface, so a subclass chain isn't a concern. Each method resolves its ID against the instance's own `class_ref` and calls `CallVoidMethod` on `((Java.Lang.Object) this).Handle`. For `OnActivityResult` that means four slots: the `FragmentActivity`, two `int`s and the `Intent`, in that order, matching `(Landroid/support/v4/app/FragmentActivity;IILandroid/content/Intent;)V`. `OnCreate` uses two slots for the activity and the `Bundle`. `OnCancel` and `OnStart` take only the activity. The Java object arguments go straight into `JValue` constructors, so they need no local refs to free.

Edge cases to keep in mind: a null `message` probably yields a zero handle from `NewString`, and that should then pass through as a Java null. The `Bundle` in `OnCreate` can legitimately be null. Each cached method ID is resolved once and reused after that. In the invoker, `class_ref` is a global reference owned by the wrapper instance, so the cached IDs stay valid for its lifetime.

Tests should pin down a few things. Calling `ShowProgressDialog` on a plain `HostActivity` must reach the Java method. A managed subclass that overrides it and calls base must reach the Java implementation once, without recursing. A Java handler implementation reached through the invoker must receive all four `OnActivityResult` arguments with the two ints in the correct order. The same check applies to `OnCreate`, `OnCancel` and `OnStart`. A build check that the invoker fully implements `IHostActivityHandler` would catch the missing-member problem directly.